The recorder screen misbehaves around the end of a recording and when the category grids are rebuilt. When the set duration runs out on a background thread, the refresh timer is restarted off the UI thread and possibly before everything has stopped. A measurement chunk that arrives after recording has stopped still updates the counter and status. Rebuilding the menus while the three grids are empty wipes the user's chosen categories. Recording should end cleanly, late data should be ignored, and selections should survive a rebuild.

When `_totalDuration <= _elapsed.Elapsed`, the tick handler marshals `StopAll` through `BeginInvoke` if `InvokeRequired`, but then calls `timRefresh.Start()` right away on whatever thread it is on. From a worker thread that touches a UI timer off its owner thread. It also starts the refresh before the queued `StopAll` has run. I want the restart to happen inside the same UI-thread delegate, directly after `StopAll`, and to keep the same order on the direct path. I am keeping `BeginInvoke` rather than switching to `Invoke` so the timer thread does not block waiting on the UI thread.

In the menu rebuild, `_listCate` is always replaced with whatever `GetItemsChecked` returns from `dvMenu1`–`dvMenu3`. When all three grids have no rows, for example on first load or after a clear, that result is empty and the remembered selection is lost. The fix is to rebuild `_listCate` only when the combined row count is above zero, and otherwise keep the current list. One edge case remains: if the grids have rows but nothing is ticked, the selection still becomes empty, which is what the user chose.

The chunk handler only returns early when `src` is null. A result that lands after the record timer has stopped still bumps the counter and status text. I will return first when `_timRecord.Enabled` is false. I should check whether anything relies on that final update, and whether `_timRecord` is read off the UI thread here.

Tests should cover three things. A rebuild with empty grids keeps the previous `_listCate`. A chunk arriving after stop leaves the counter unchanged. Reaching the duration stops everything before the refresh runs.